Several tests for string-returning methods, such as SecureString.Access and Stream.ReadString, expect an empty string after a failed setup call. They never check which native entry point was hit. The tests should expect null and confirm the exact native call, so a missing result stays distinguishable from an empty one.

Right now most of these tests append or load something, check that the call returns false and is recorded, then assert that the follow-up getter returns "". Nothing checks that the getter reached the native layer, or through which entry point. An empty string could come from the wrapper turning a null native result into "", or from a call that never went out at all. Elsewhere in the same suites, for example GetDsnFinalRecipients, the pattern is already Assert.Null plus Native.Received. I want these string getters to follow it too, instead of keeping the "" expectation.

In this file, s.Access() and s.ReadString() should return null. I then assert Native.Received with the lower-camel entry names CkSecureStringU_accessW() and CkStreamU_readStringW(), taking only the handle and no arguments. The same holds in the other suites for GetMime, GenerateToken, GenType1, CreateJws and GetPkcs8Pem. GetPkcs8Pem's entry name is unusual and just needs to be matched as recorded. The wrapper-side null handling probably needs a check so these return null rather than "".